The Collection button on the bottom HUD does nothing today, because the collection screen is not connected to the application. Players should be able to tap it and open a card screen that shows their collection. The screen's controller, its data provider, the excess-card counting and the deck validator all need to be resolvable when it loads. The signals its pieces listen for need to exist as shared instances: recycling extra cards, the deck selector, card colour descriptions and locked items. Those destinations are not in this build yet, but opening the collection must not fail because their signals are missing.

Right now the context binds a long run of signals as singletons and ends with ShowStoreSignal and StartPvpMatchmakingSignal. They carry a comment saying the store and PvP matchmaking are not in this build. Nothing collection-related is bound. The bottom HUD mediator only wires EnableBottomHudSignal, so there is no path from the Collection button to any screen.

The new screen is built in layers. DeckEditorLoadableScreen hands a CardScreenConfig to DeckEditorInstantiatingView when its prefab is instantiated. In Start, that view asks the injection binder for an instance of Config.DeckEditorControllerType. So the controller type has to be bound, or GetInstance has nothing to resolve. I bind CollectionScreenController, CollectionScreenDataProvider and DeckEditorLoadableScreen as plain per-request bindings, since each screen load should get its own. ExcessCardsDataProvider is an interface, so it gets bound to ExcessCardsDataProviderImpl. That one and DeckEditorDeckValidator are singletons: the excess counting only reads the inventory and card data, and the validator currently carries no state of its own. SellAllCardsSucceededSignal becomes a singleton so the dispatcher and its listeners share one instance.

Some screens the collection links to are missing from this build: recycling, the deck selector, colour descriptions and the locked-item response. I still bind their signals as singletons. That way mediators that inject them resolve, even though nothing reacts yet. I widen the existing comment to list recycling, the deck selector and colour descriptions alongside the store and PvP rather than leaving them unexplained. Leaving them unbound would make injection fail as soon as the screen opens. Stubbing out each listener is more work than it is worth.

On the command side, ShowCollectionScreenSignal maps to ShowCollectionScreenCommand. The HUD mediator dispatches that signal from the button and removes the listener again in OnRemove. I also need the new namespace imports: CollectionScreen, Crafting, DeckEditor and DeckEditor.Selector.

A test should confirm that tapping the Collection button runs the command. It should also check that the loaded screen's controller resolves with every injected signal present, and that excess counts allow four copies of a normal card and one of a superpower.